Levelling up around the end of the EXP milestone table misbehaves. A level-20 hero who gains a large amount of EXP at once can be granted a second level they have not earned, leaving their EXP negative. For example, 60000 EXP at level 20 should give exactly one level and keep 35000. The save loader also leaves the save file open when reading it fails. Beyond-the-table levels should only be granted once the hero really has 50000 EXP, and a failed load should release the file.

The level-up routine runs two checks in a row. The first handles levels inside the milestone table. The second handles levels at or past its end and costs the last entry, 50000. DefineCurrentEXPMilestone is called only after both checks, so the second check compares playerEXP against currentEXPMilestone, which is still the milestone from before the call. Take a hero at level 20 with 60000 EXP. The first check levels them to 21 and leaves 35000. The second check then sees 35000 against the stale 25000 threshold and fires, and subtracting the 50000 cost drives EXP negative. The condition should test the amount it subtracts. So I'll compare against playerEXPMilestones[20], the last entry, which is probably Length - 1 for the current table. Refreshing the milestone between the two checks would also work. But it would move the point where currentEXPMilestone changes for everything else in the call, so I'd rather keep that call where it is. I'll also fix the comments. Level 20 needs 25000, not 50000. And the closing note should say the second branch compares against the last entry.

A test should pin the exact case. Set the hero to level 20 with 0 EXP, call DefineCurrentEXPMilestone, then IncrementExp(60000). It should end at level 21 with 35000 EXP. It's also worth a look at whether a hero already past the table with more than 50000 EXP still levels once per call as intended.

Separately, the load path opens playerData.save with File.Open and closes it only after Deserialize succeeds. If the binder rejects a type or the data is corrupt, the stream leaks. I'll turn it into a using declaration. The existing Close stays, and disposing an already closed stream is harmless.